When documents with forms are merged, button fields such as push buttons and check boxes are read as generic annotation fields. Their states, appearance streams and appearance settings are lost. Push buttons and check boxes should come through the merge with their look and behaviour intact.

The field factory checks the /FT type against a few precomputed name keys. Signature fields get a SignatureField, and every other field falls through to a plain AnnotationField. That includes /Btn, so nothing reads a button's flags, /V, /DA or /MK data, and the merged output cannot rebuild a check box or push button. I'll compute the "Btn" key with NameObjectBase.ComputeKey instead of hard-coding another magic integer like the existing constants. Then I'll return the new SourceFormField for /Btn. It subclasses AnnotationField, so callers that expect the base type keep working.

Radio buttons are also /Btn. SourceFormField returns null from CreateFormField for them, so callers of CreateFormField probably need a look to make sure a null result is handled. Tests should cover a push button, a check box, and a radio group from a source document, and confirm that signature and text fields still map as before.